The ModifierKeyCombination struct binding does not compile. Its static constructor and member bodies refer to native field-info and method-info pointers (the three native fields, the indexer get/set, the constructor, Equals, GetHashCode, the equality operators and a few other methods) that the struct never declares. Several sibling Rewired bindings are broken the same way. The struct and its siblings should build again, with every native handle resolved once at type initialization. Nothing that uses ModifierKeyCombination can be built or tested until then.

ModifierKeyCombination is an explicit-layout partial struct whose static constructor first stores the class pointer, then looks up each native field and method and keeps the result in a named static slot. The accessors read those slots later. The slots themselves are not declared anywhere in the struct, so every assignment and read of a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name fails to compile. KeyboardKeyCombination, AssignmentRecord, Axis2D, TemplateElement2, PollingContext, Extension and the helper classes have the same gap and need matching declarations.

The fix is to declare each slot as private static readonly IntPtr, using exactly the names the existing code already uses. I could instead rename the uses to a shorter scheme, like the nativeFieldInfoPtrSlot1 style seen in AssignmentRecord. That would mean touching every accessor and would break the convention the rest of the bindings follow, so declaring the names as they stand is the smaller and safer change. The names have to match character for character, including the unclear mangled fragments such as cPqYnvkAgJMMZbcoVYAuqjFfbrg and the trailing _0 suffixes. Readonly works because the static constructor is the only place that assigns them. LayoutKind.Explicit is not a concern, since static fields need no FieldOffset and do not change the struct's layout.

Elsewhere, one unused pointer (nativeConflictsFieldPtr) can go, and AssignmentRecord's class-pointer-store references need to point at UnhollowerBaseLib instead of UnhollowerRuntimeLib. A test should confirm that the project builds. It should also check that after the static constructor runs, each of these pointers is non-zero, and that Equals, GetHashCode and == / != on two equal ModifierKeyCombination values agree.